The menu tests carry journey codes like J14 through J18 in their method names and in the file's opening comment. Those codes point into a planning scheme that readers of the test suite have no way to look up. They clutter test runner output and make names longer without saying anything. The tests should be named only by the behaviour they check, and the header comment should describe the file without the code range. Test bodies and assertions must stay exactly as they are. Other test files that use the same codes should be brought in line too.

Today every test in MenuTests starts with a code. J14 covers the title screen, chapter select and returning from a mission. J15 covers the garage arrows, J16 the bag and tank slots, J17 the helper choice, and J18 the mission list. The file's top comment also opens with "J14-J18:". After each prefix, the rest of the name already reads as a full sentence about the behaviour, for example "Garage_arrows_step_through_the_tanks_and_show_model_and_stats". The prefix adds nothing a reader can use.

The simplest fix is to drop the prefix and its underscore from each [Fact] method and to trim the header so it starts at "The menu without the server". I considered replacing the codes with nested classes or traits per screen, which would keep the grouping. But the names already say which screen they are about, and a new grouping scheme would be more structure than the problem needs. I keep the rest of each name word for word so the test history stays easy to follow.

I need to check that stripping the prefix gives no duplicate method names in the class. The three J14 tests have distinct remainders, so they don't collide. Names starting with a capital letter after the strip are still valid C# identifiers. Anything that filters tests by name, such as a CI filter or a script matching "J14", would stop matching. That is worth a search across the project. Other test files probably use the same J-codes, and they should be renamed in the same way so the suite stays consistent.

Nothing about the behaviour under test changes. Returning, OpenMenu and the setup lambdas stay the same, so no new test is needed. What must hold is that the suite still discovers and runs the same number of facts, all passing as before, just under the shorter names.